The app's file watchers react to the wrong kind of event. When a watched file is modified, the app acts as if it was deleted; a new file is treated as a change, and a deleted file as a creation. This affects the secondary watcher and the image and installer watchers. Each event should trigger its matching behavior, so the UI and state reflect what actually happened on disk.

The wiring block that runs when fsw is non-null subscribes handlers in a rotated order. On fsw, Changed goes to OnSecondaryWatcherDeleted, Created to OnSecondaryWatcherChanged, and Deleted to OnSecondaryWatcherCreated. The nested fswimage and fswinstaller blocks repeat the same rotation with OnWatcherDeleted, OnWatcherChanged and OnWatcherCreated. Renamed and Error are already paired with their matching handlers, so the fault is only in those three subscriptions per watcher. The handler names make clear what each one is meant for, so the fix is to pair each event with the handler of the same name. Renaming or rewriting the handler bodies would also realign them, but that would spread the change across the handlers for no gain.

The nesting stays as it is: fswimage is only wired when fsw is non-null, and fswinstaller only when fswimage is too. I am not changing that. If the watchers are ever detached elsewhere, that code probably uses the same rotated pairing, and it needs a look so that -= still removes the right delegates. A test should create, modify and delete a file in each watched directory and assert that the matching handler runs for each.